The test code still points readers at outside documents, "shared/platform.md" and "shared/jobs.md", for XNB layouts and job numbering. Those references should go, so that every comment and test name explains itself and does not depend on documents a reader may not have.

In the SoundManagerTests constructor, a comment explains the hand-written 3 s SoundEffect XNB. It says the file is 16-bit mono 44.1 kHz silence and cites shared/platform.md for that layout, then notes that the game's placeholder sounds last 0.1 s. The rest of the project is dropping the same kind of references. The XNB writer's header now describes the SpriteSheet layout through the reader in stubs/Android. The texture comment no longer names the platform doc. The job test classes become SpinJobs, GameplayJobs and AppJobs, and their tests lose the JobNN_ prefixes.

I only need to remove the parenthetical citation and keep the format facts. The sample format and the 0.1 s comparison are what explain why a long file is being written. I should not describe the layout in more detail here, because the bytes the BinaryWriter writes already document it. Nothing in the code changes, so no new test is needed. I should still search the project for any remaining mentions of shared/.